The drone movement code in the dronemanage component uses opaque local names such as go2, ig and jg for the applied force and the visual tilt targets. Anyone reading or tuning the lean has to work out which value is roll and which is pitch. The names should say what each value means, and movement and tilt behaviour should stay exactly the same.

In this block cmdx and cmdz are each clamped to ±80. A vector go2 is built from them, turned into world space with TransformDirection, and passed to AddForce on the Rigidbody. Two tilt targets are then worked out. ig is -cmdx/20 and jg is cmdz/20, both clamped to ±10. lasta creeps toward ig and lastb creeps toward jg by 0.1 per step. Finally subdrone's localEulerAngles becomes (lastb, 0, lasta). That puts jg on the X axis, so it is pitch, and ig on the Z axis, so it is roll. I'm renaming go2 to force, ig to roll and jg to pitch so each name matches its role.

lasta and lastb are probably fields and may be used elsewhere, so renaming them would need a check of the rest of the class. I'm leaving them as they are. Nothing else should change: the signs, the divisors, the clamps, the 0.1 step and the axis order all stay the same. A quick check is that for a given cmdx and cmdz, the force and the subdrone's angles come out the same as before.